Several single-value enum tables (ConditionBuffTBL, IngameCommonTBL, DefaultDefenderTBL, IngameDirectionInfoTBL, HitCameraMovementTBL and probably others) each carry their own copy of the same loader. It reads "id,value" rows, rejects ids that are out of range or repeated, requires every id to be present, and logs and returns 0 on a bad lookup. Because the logic is copied everywhere, a fix or an extra check has to be made in every file and the copies can drift apart. I want one shared implementation behind all of these tables. Loading behaviour and the public getters must stay exactly as they are today.

Right now ConditionBuffTBL holds a float array sized to ConditionBuffData.Max and a rowCount. LoadData clears the table, opens the file through TableReader, and reads and ignores the version. It then parses each row's id and value. If an id is negative, at or past the array length, or already loaded, it logs "row(...) is out of range or repeated", closes the reader, clears the table and fails. After the last row it fails unless rowCount equals the array length. GetData logs "type(...) find failed" and returns 0 for an out-of-range type. IngameCommonTBL, DefaultDefenderTBL, IngameDirectionInfoTBL and HitCameraMovementTBL repeat this line for line; only the class name, the enum, the file name and, in IngameDirectionInfoTBL, the getter's name (GetPlayTime) differ.

I could give the tables a common generic base class. But they already derive from Singleton<T> and implement ITable, and C# allows only one base class. So I'll use composition instead. Each table keeps one EnumValueList field, built from its name and its enum's Max. That object owns Load(path, file), Clear(), ToString() and GetValue(int, object). Passing the enum value as an object keeps the error message naming the enum member, as it does today. The table's ToString, Initialize, Destroy and getter each shrink to a single delegating call. The `using UnityEngine` line goes away because the table classes no longer log themselves. The helper must not drop any behaviour. It must still reset before loading, close the reader on the early-failure path, and clear the data on any failure, including a missing-row count. Its ToString should still produce "Name(rowCount)" so existing log text reads the same.

Every copy of the old loader has to be converted, not just this file. Tests should pin down the following: a full table loads and every value reads back; a repeated id and an out-of-range id each fail and leave the data zeroed; a table with a missing row fails; and a bad type returns 0 with the error logged.